The test helpers are scattered. The audio tests wait on frames through `ResourceTests.RunUntil`, which ties them to another fixture's internals. Several test files also build a one-entry zip bundle by hand with `ZipArchive`, each with its own copy of the same code.

The frame-polling wait and the bundle builder should live in one place that any test can use, and the copies should go. The audio tests also have two overlapping "effects end" cases that should become one test. That test should check both callbacks and that the group is released.

Today every audio test that waits for playback calls `ResourceTests.RunUntil`. That method loops `FrameLoop.RunFrame(0.05f)` with a 2 ms sleep until the condition holds or 10 seconds pass, then asserts the condition. It is `internal static` on the resource test class, so the audio tests depend on a sibling fixture for something that has nothing to do with resources. The bundle test builds its .ab the long way: a `MemoryStream`, a `ZipArchive` in create mode, and one `hit.wav` entry written with `Wav(60)`. The action renderer test and the map test repeat that pattern. `ResourceTests` carries its own private `Bundle(string, string)`.

The natural home for these helpers is `AppRunner`, which already owns `Start()` and is what every test uses to bring the app up. I'll move `RunUntil` there unchanged: same 0.05 frame step, same sleep, same 10 second ceiling, same final `Assert.True`. That way no test's timing shifts. I'll also add a single `Bundle(entry, data)` there.

I'm choosing a byte array parameter rather than keeping the existing string signature. The audio bundle holds WAV bytes, not text, so a string version would not fit it. Text callers can wrap their strings themselves: `ResourceTests` passes `Text(...)`, and the others pass `Encoding.UTF8.GetBytes(...)`. With that, the private copy in `ResourceTests` and the inline zip code in each test can go. The `System.IO.Compression` using can leave the audio file. `System.IO` and the rest stay, and `ResourceTests.Persist` is still what writes the bundle to disk.

The two end-of-effect tests overlap. `AnEffectThatEndsFreesItsGroupAndCallsBack` plays one short clip in group g2 and checks that the group is gone after the callback. `TwoEffectsAtOnceBothEnd` plays two clips in g3 and only counts that both callbacks fire. I'll fold them into one test, `EffectsThatEndFreeTheirGroupAndCallBack`, that uses `Clip("short.wav", 1)` and `Clip("second.wav", 2)`:
- Both effects go into g2, each with a callback that increments a counter.
- The test asserts the group exists right after the calls.
- It runs frames until the counter reaches 2.
- It then asserts that `HasAudiosByGroup("g2")` is false.

This is stronger than either old test. The group must still be released even though two players share it and finish on their own schedules, and nothing is left dangling after the second one ends. I'll add a short comment saying why there are two effects. Group g3 then goes unused.

Other edges to keep intact:
- The bundle test still reads `player.audioSource.clip.length` as 60 and stops the item.
- The music-switch test still expects the first item's player to be null once the second plays.
- The volume test waits on both the effect and the music reaching PLAYING.

Since the wait helper behaves exactly as before, none of these should change meaning. Any other test files that reach `ResourceTests.RunUntil` have to switch as well, and I still need to look for those across the project.

Checks I want after the change:
- The merged test sees `ended == 2` and then an empty g2.
- The bundle-backed effect still yields a 60-length clip, which shows that the shared zip builder produces the same archive the inline code did.
- The resource, action and map tests pass with the shared `Bundle`, which confirms the byte-array signature serves text entries too.